The game scripts no longer build because `MathInitilize` is now a class that holds the shared math state as static members, not a namespace. Every controller that reads spin state still imports it as a namespace and refers to `MathModule` as if it were directly in scope. `ReadyToSpinController` is one of these, along with its sibling state controllers. They need to compile against the current shape of `MathInitilize` and keep exactly the same spin-state behaviour: free-game and free-bonus counters, crystal coefficients, sounds and auto-play. This matters because nothing in the project runs until every script compiles.

`ReadyToSpinController`'s entry method reads the spin result and decides what to show next. It switches on `MathModule.SpinModel.CurrentState` and branches on `WinModel.NewState`. It sets `SpinNums.text` to `10 - _freeGameStep` or `15 - _freeBonusStep`, calls `SetCrystalCoof` with 5, 3 or the module's `CrystalCoof`, plays audio, and triggers `AutoClick` when `IsAutoGame` is set. All of this reaches `MathModule` through a bare name that relies on `using MathInitilize;` at the top of the file.

That directive only works when `MathInitilize` is a namespace. Since it is a type, the namespace-style directive is an error, and `MathModule` no longer resolves by itself. The fix at the top of the file is `using static MathInitilize;`, which is the legal way to import a type's static members.

I could stop there and leave the bare `MathModule` references, because a static import should, in principle, bring the member into scope. I prefer to write `MathInitilize.MathModule` everywhere instead. The name `MathModule` is probably also a type name somewhere in the project. If so, a bare reference risks the compiler resolving it to the type rather than the static instance, or reporting an ambiguity. Full qualification removes any doubt about which one is meant, and the access reads the same as the existing `MathInitilize.SymbolDictionary` usage in the move-state controller. I'll keep the `using static` anyway so other statics on the class stay reachable. None of the logic changes: the same comparisons, the same constants 10 and 15, the same branches.

The same rewrite has to go through every file that imports `MathInitilize` this way. `ShowWinAnimController` reads `AllDrums`, `WinModel.IsBonus` and `SymbolDictionary`; `SymbolDictionary` lives on `MathInitilize` itself, not on `MathModule`, so those references become `MathInitilize.SymbolDictionary`. `MoveStateController` needs the same treatment for its drum and state checks. `DoubleRound` has a parallel problem with `Assets.Scripts.StateController`, which is also a class now. It needs `using static` for that, a plain `using Assets.Scripts;`, and explicit `StateController.SoundController` and `StateController.ButtonController` in place of the old alias. I'll search the project for any remaining namespace-style imports of either name, since more files probably depend on them.

Edge cases are mainly about getting the qualification right. `_freeGameStep`, `_freeBonusStep`, `CrystalCoof` and `DoubleMath()` must all go through the instance, not the class. The ReSpin branch has two independent `if`s, one for FreeBonus and one for FreeGame, and both must keep their exact conditions. Whether `MathInitilize.MathModule` is already set up when `ReadyToSpinController` first enters its state depends on initialization order elsewhere, and that still needs a look. The `StateController.InitilizeController.Save()` call just above the switch is untouched.

For verification, the first bar is a clean compile of the whole scripts folder. After that, a play-mode test should drive each state transition and check the results. Entering FreeGame from Standart should show `10 - _freeGameStep` and a crystal coefficient of 5. Entering FreeBonus should show `15 - _freeBonusStep` with 3. In FreeGame the controller should apply the module's `CrystalCoof`, and when the new state is Standart it should play sounds 2 and 20. Each of these should only trigger auto-click when auto-game is on.